The MyScriptNotes plug-in carries some awkward code. One catch block uses an oddly numbered variable name, and a string.Format call passes a needless empty argument array. These make the code harder to read and maintain. The cleanup should leave logging and error behaviour unchanged.

In the method that logs and returns null, the second catch clause takes Exception and names its variable exception2. It only logs exception2.Message through Platform.LogMessage. The first catch also names its variable exception, but each catch variable is scoped to its own block. Reusing the name exception is therefore legal and reads more naturally. The behaviour stays the same: the message is still logged with true and null is still returned.

The empty-selection guard calls string.Format("Selection is empty", new object[0]). The format string has no placeholders, so the empty array is just noise. Calling string.Format with the string alone gives the same text. I keep the string.Format call rather than passing the literal directly, so the change stays minimal. Require.IsTrue still throws MyScriptNotesPlugInException for an empty selection. The trainer plug-in gets the same treatment: its unknown-id message passes action.Id directly instead of wrapping it in an array. No new tests are needed beyond the existing ones. A check that an empty selection still raises MyScriptNotesPlugInException would pin this down.